DocumentService still refers to enum members that have been renamed in the shared contracts. It checks for FileDlpProcessingStatus.Processing and Allowed, and it returns DlpScanActions.Unknown for a missing batch item. Those names no longer line up, so the code will not build against the current contracts. The fix should use the current names. The DLP enqueue decision and the empty-batch-item response must behave exactly as they do now.

When the service prepares DLP scan items, it sets ShouldEnqueue when a scan is needed and a profile applies. It clears that if any processing record is pending or in progress, or if a stored result already exists. A stored result means an allowed, blocked or cancelled status, or a Cancelling record whose Attempts is not below MaxAttempts. The batch-response builders return DlpScanActions.Unknown with "Элемент батча не задан." when an item is null. The contract enums have been renamed across the project, as other services show with Daily/Weekly, Bell/Email and the ErrorCode members. So I map Processing to InProgress, Allowed to Completed, and Unknown to None. Those are the names the enums now carry, and I keep each check's meaning the same.

The risk is meaning, not spelling. I need to confirm that Completed really means a scan that passed and ended, not merely any finished record. If it also covered blocked outcomes, the stored-result check would still hold, but I want the intent clear. I also need to confirm that DlpScanActions.None is the sentinel callers expect for "no decision". The Cancelling attempts rule stays as it is. Tests should pin the following. Pending and InProgress records suppress enqueueing. Completed, Blocked and Cancelled records count as stored results. A Cancelling record counts as stored only once Attempts reaches MaxAttempts. A null batch item yields None with the existing message.